The SWR reading routine parses the radio's reply to the SWR query twice, once to validate it and again to store it. The value should be parsed once and reused, so the check and the stored SWR come from the same conversion and the code is easier to follow.

Right now the function sends the ZZRM8 query, turns tuning off with ZZTU0, and then calls Val(Mid(strReply, 6)) inside the validity test, rejecting the reply if it doesn't start with "ZZRM8" or the number is below 1.0. After that check passes it calls Val(Mid(strReply, 6)) again to assign SWR. The result is the same both times, but repeating the parsing invites drift if one copy is ever edited, such as a different offset or a different conversion.

I'll parse into a local Double, dblSWR, just before the If, use it in the comparison, and assign SWR from it. Parsing before the prefix check is harmless: Val on a short or garbled string just returns 0, and that reply is rejected anyway. The error message, the 1.0 threshold and the Text formatting stay as they are. A test should confirm that a reply like "ZZRM8" followed by a value at or above 1.0 sets SWR to that value, and that a wrong prefix or a value below 1.0 still returns False with the same ErrMsg.